The garbage button and reward code uses vague local and parameter names such as `go`, `temp`, `gdata`, `m` and `num`. `go` is especially misleading because it suggests a GameObject. Rename them to say what they hold, so readers stop misreading the handlers. Behaviour must stay exactly the same.

In `BtnAddGarbageGroup.OnClickBtnGarbage` the parameter is named `go`, but it is a `BtnAddGarbage` component and not a GameObject. The handler removes it from `list`. In the `DumpType.Dump` case it passes its `curGarbageType` to `DeleteGarbage`. Otherwise it zeroes that slot in `GarbageList`. Renaming it to `btn` matches the `btn` naming already used in the method above. The same vagueness shows up in related code: the `temp`/`gdata` reward built in `BtnAddGarbage`, and the `m`/`num` pair in `EverydayPanel`, where `num` is really the garbage can value. I prefer plain renames to any restructuring, because this is about readability only.

The renames are local and private, so no callers outside these methods depend on the names. Each use inside the method bodies has to change along with its declaration, or the code will not compile. Nothing new needs testing. A compile check plus a quick run of the dump and mountain click paths should confirm the behaviour is unchanged.